The test helper `SampleDatabase` names its sample tournaments `T1`, `T2` and `T3`. That tells a reader nothing about which fixture a test uses. To see that `T1` is "Turniej Mikołajkowy", you have to open the seed data. The tournament handles should carry descriptive names across the test suite, so that assertions are easier to read and check against the sample data. No test behaviour should change.

Today every test reaches the sample tournaments through `SampleDatabase.T1`, `T2` and `T3`. The assertions only make sense with their names in mind. One test checks that `DbLogic.GetTourNameAndRound(SampleDatabase.T1, ...)` returns "Turniej Mikołajkowy", and another expects "Puchar Jesieni" / "Kraków" for `T2`. The Swiss tests expect "Lewandowska" to get the bye in `T3`, whose name I need to confirm in the seed data. It is probably "Grand Prix Gdańska". I'll rename the handles to `Mikolajkowy`, `PucharJesieni` and `GrandPrixGdanska`, using ASCII identifiers because of the Polish diacritics. Only the names change, not the values.

The rename has to reach every use. That includes this transmission test, which passes the tournament to `TransmissionWorker` and compares stored output against `ResultsExporter.GetFinalResults` and `GetDraw`. It also covers the exporter, Swiss, tour-list and alignment tests. `AlignmentTests` keeps a local `const int T2` alias, and I'll drop it in favour of the descriptive member directly. Keeping it would mean either a second name for the same tournament or a rename of the alias too. I still need to search the rest of the project for any leftover `T1`/`T2`/`T3` references. The test suite itself is the check here: every test should pass unchanged, which shows the rename kept each tournament's identity.